Several screens misbehave and nothing guards them. Deleting the selected debtor from the debtor list should reload the list with the remaining record, but the selection reset does not survive this under Mono. On the article label screen, the number and quantity fields should stay open after a line is finished so the next line can be entered; today they are left disabled. The database repair screen should show all of its buttons, inside the window and not overlapping. Opening an invoice, order, purchase or receipt should first ask for a boekjaar. Cancelling should open nothing, and choosing one should make it active.

The label screen is the clearest fault. When a line is finished the screen ends editing through EditPanel.DisableEdit, and that method sets every input to Enabled = false. The first label line goes in, and then the number and bestelaantal fields are dead. I want DisableEdit to mean "this record is done" and nothing more: reset ID and ParentID and leave the fields open for the next record. The other way would be to re-enable the fields on this one screen after each line. I reject that because every caller of DisableEdit would keep the surprising meaning.

Changing DisableEdit affects the invoice form. It called DisableEdit on the header and line panels to make them read-only. That form should now always call EnableEdit, with WerkFactuur.ID for the header and 0 for the line panel, and set the panels' Enabled to the editable flag. Read-only invoices then still block input. I should probably look for any other caller that relies on DisableEdit to lock fields.

The debtor list fails in HierarchicalGrid.SetData. It swaps in the new root first and only then clears SelectedIndices. Under Mono, clearing the selection reads the selected rows. After a delete and reload, those indices point into the new, shorter root. I'll clear the selection while the old root is still in place, keep the syncing guard around it, and then assign data, expand it, reindex and restore the selection.

The repair form uses AutoSize with GrowAndShrink, so it can shrink below its designed ClientSize of 270 by 456. Buttons then end up clipped or overlapping. GrowOnly keeps the designed size as a floor and still lets the form grow. I prefer that to moving buttons by hand in the designer.

The tests go in the UI test class and use the existing fixture. In the debtor test I select row 0 (Jansen BV), click Verwijderen and answer Ja in dlgMessageBox. Then I wait until the grid has one item whose Data is an int. The search afterwards has to look for "piet" and expect Pietersen, because Jansen is gone. The label test adds articles A1 and A2 and opens FormKeys.ArtikelEtiket. For each article it asserts that both fields are enabled, fills them in with quantity 2 and finishes the line. Pressing Enter in the last field finishes a line, and that path is the non-public OnEditPanelFinished, which the test reaches through reflection. It then expects two grid rows and the label "Totaal aantal etiketten: 4". The repair test opens the Database item under B&eheer and collects every Button recursively. It expects 13 buttons, each inside the client rectangle and intersecting only itself, which is what Assert.Single checks. It then closes the form with Sluiten.

The boekjaar test creates boekjaar 2020. For Factuur, Order, Inkoop and Bon it waits for frmSetActief, clicks Annuleren and asserts that no frmFactuurBase window is open. It then picks the first row for a Factuur, clicks OK, expects an frmFactuur window, and checks that ActiefBoekjaar.Jaar is 2020. That check covers cancelling for every document type, but choosing only for invoices. The new tests need System.Drawing for Rectangle, System.Reflection for BindingFlags, and the Repair namespace for frmRepairDB.